The break-mode drawing code that places the player block on screen uses numbered local names like ticket2, ticket3, x3, y3, width3 and height3. They say nothing about what the values are, which makes the interpolation from the block's starting rectangle to the player's rectangle hard to follow and easy to get wrong when editing. I want these locals to carry names that describe the player's position, size and draw ticket, and any redundant casts tidied away. What is drawn must not change at all, since this is meant purely as a readability cleanup.

In this part of Draw, after the main queue drains, the code works out where the player's block sits on screen in break mode. It takes the screen centre plus the player's offset from the camera, scaled by breakBlockSize and breakBlockYSize. It doubles width and height when Break.bigMode is set and eases each value with Mathf.Lerp from Break.blockXFrom and its siblings using a smoothstepped Break.transitionT. It then builds a BlockBacking DrawTicket, clamps it with ClampTicketSelfBounds, enqueues it on qStill and drains the queue again. None of that logic is wrong. The trouble is that the numbered names hide that x3 through height3 are the player's rectangle and that ticket3 is the player's ticket.

I will rename x3, y3, width3 and height3 to playerX, playerY, playerW and playerH, ticket3 to playerTicket, and the earlier drain variable ticket2 to queued. Break.playerX and Break.playerY are always qualified with Break, so the new locals do not collide with them. queued also stays clear of the ticket name used in the loop just above it. I am keeping the existing shape rather than pulling the rectangle maths into a helper, because a pure rename keeps the behaviour obviously identical and the review trivial.

I also want to drop the (float) casts in the Lerp calls. That only compiles if the locals are already float, which holds if screenWidth, screenHeight, the block sizes and the Break fields combine to float. That is probably the case, but I still need to check those declarations, because if anything there is a double the casts must stay. One wrinkle I am leaving alone: playerTicket is reused as the loop variable when the queue drains, so the name briefly covers tickets that are not the player's. That matches how ticket3 was used, and giving it a separate loop variable would be a further change. The rename is local to this method, so nothing else in the project needs to change.

Since behaviour must be identical, a check should pin down the ticket that goes on qStill. For fixed Break camera and player values, bigMode on and off, and transitionT at 0, 1 and a midpoint, its x, y, width and height should match what the old code produced, and the rendered break-mode player block should look the same.